The scene setup explains why the fire control's DistMaintainPoint is 0, but the explanation is now too vague and partly misleading about where the aim ray starts. Whoever tunes the scene needs the comment to say accurately how the aim point is found.

The scene sets fire.DistMaintainPoint to 0 with a comment saying only that the fire control places the aim point on whatever its ray hits. AimController is changing to put aimTransf 0.5 units ahead of the pivot instead of 1000 units ahead. That means the aim transform now sits right at the sight. If the ray starts there, it has to clear the vehicle's own colliders before it can hit anything. The current wording hides both points, so a reader could assume the ray starts far out, or that a nearby hit on the vehicle is a bug.

I am only rewording the comment. The value stays 0, and so do the turrets and aim marks. I still need to check the fire control's raycast to confirm that it really skips the vehicle's own colliders, since the new wording claims it does. A useful test is that, with DistMaintainPoint at 0, the aim point lands on a close target in front of the sight and not on the vehicle itself.